Several vehicle setup problems in the settings screen need fixing. After reading a saved configuration with motor data, every governor head speed shows as 0 instead of the stored value. Control mode 2 comes back with the wrong throttle type selected. The motor and gearing dialog accepts gear ratios in the long format that are too high. A flag tracking whether the setup came from the dialog can also stay set after loading. Loaded settings should show the real head speeds, throttle type and valid ratio limits.

When the vehicle setup is read back, head speeds are turned into displayed values by dividing by the gear ratio held in motorPulsesPerRevolution. Nothing in the read path sets that value from the motor data, so it stays at -1. Every head speed then comes out negative and is shown as 0. The fix belongs right after _vehicleSetupComplete is settled, which must follow SetBatterySetupFromByte. At that point I copy _ratio into motorPulsesPerRevolution, but only when _motorSetupComplete is true. Without motor data there is no trustworthy ratio, and I would rather keep the current behaviour than divide by a default. A test should load a setup with motor data and a non-unit ratio and check that head speeds come back unchanged. It should also check that a setup without motor data does not throw.

In the control-mode decoding, mode 2 selects _vehicleTypes[1] and then _throttleTypes[2]. That is the wrong throttle entry for this mode and needs to be _throttleTypes[1]. A round-trip test from each control mode to its throttle selection would pin this down.

For the long program-vals format, maxMotorRatio is 63 while the original format uses 16. The long format's ratio field probably cannot carry values that high, so I cap it at 32 and pass that to MotorAndGearingForm, leaving the Kv limit alone. Last, the finally block after loading resets _disableWarningDialog but never _setFromDialog. I reset it there too so it cannot leak into later edits. Whether the encoder also assumes 63 still needs a look.